The popup classes name their screen identifiers inconsistently: some go through MainUI.UI, others through UIBase.UI. The auction interest box should use the same plain UI reference as the other popups, so every screen is found by one consistent key.

Right now Open and Close in MyClubAuctionInterestBoxUI pass MainUI.UI.MyClubAuctionInterestBoxUI to MainUI.ActiveUI and MainUI.GetUI. That hard-codes the idea that the UI identifier type hangs off MainUI. Yet ActiveUI's own signature just takes UI. Elsewhere the same identifiers are reached as UIBase.UI. Since this class derives from UIBase, the bare name UI probably resolves here. That is cleaner than keeping a path that ties the identifier to MainUI, and that path probably needs to go. I also prefer one spelling across all popups over choosing one qualified prefix.

Open and Close must use the same identifier, or Close would not find the instance that Open created. The 920 depth and false flag stay explicit, even though ActiveUI is gaining 920 as its default depth. The sibling MyClub, League and PlayerDetail popups need the same edit. A check should confirm that the project builds, and that Open followed by Close fetches the same instance.